The sequence-logging monitor dialog has its captions, status texts and buttons hard-coded in English: "Running", "Paused", "Stopped", "Logging status", "Logging interval", "Interval to start with", "Start", "Stop" and "Close". The rest of the tool already shows text in the user's language through the project's localized resources. This dialog does not, so it appears in English no matter which language is chosen. That is inconsistent and confusing for non-English operators. All user-visible text in this dialog should come from the localized resources, so it follows the selected language the way the other windows do.

The dialog sets its text in two places. The status refresh switches on RunStatus: ConstClass.SeqLogMonitorRunStatus.eRUN gives "Running", ePOUSE gives "Paused", and any other value falls to the default branch and gives "Stopped". The layout code assigns literal strings to mStatusCaption, mIntervalCaption, mSetIntervalCaption, mStartButton, mStopButton and mCloseButton. None of these go through Properties.Resources, which is why the dialog ignores the culture setting. The logic analyzer and simulation setting dialogs have the same problem and are being converted alongside this one.

I'll replace each literal with a strongly typed resource property and name the keys after the dialog: SeqLogging_Status_Running/Paused/Stopped, SeqLogging_Label_Status/Interval/SetInterval and SeqLogging_Button_Start/Stop. I considered reusing generic keys for Start, Stop and Running, since the logic analyzer needs the same words. I'm keeping them per dialog because the right wording can differ by context in other languages. The Close button is the exception: it should read the same everywhere, so it uses the existing DockButtonClose, which the logic analyzer dialog also uses. The other choice would be to switch the form to designer-based localization with per-culture .resx files. That means restructuring a form whose layout is built in code, which is too much for a text-only fix.

The switch logic itself does not change. Any status other than eRUN or ePOUSE still shows the stopped text, and only the source of that text moves into resources. mIntervalLabel still shows SeqLogInterval.ToString() and mStatusLabel's border style is untouched. One risk is that translated strings may be longer than English. The captions are fixed at 130 pixels wide and the buttons at 90, so longer text could be clipped, and this probably needs a check in each supported language. Every new key needs an entry in the neutral resource file and in each localized one, and the designer-generated Resources class must expose the properties. A missing key would make GetString return null and leave an empty label rather than throw.

For tests, I'd open the dialog under each supported UI culture and check that mStatusLabel shows the localized text for eRUN, ePOUSE and a default status. I'd also check that every caption and button matches its resource and none is empty. A simple automated check could load each new key through the ResourceManager for every shipped culture and assert that the result is not null.